The main form no longer exposes the logged-in username under StatusLbl_Username; it is now Lbl_Username. The customer list still reads the old control when it checks the user's Chk_12 right, so it no longer matches the main form. Permission checks for saving and deleting customers should keep working against the renamed username label.

The customer list reads the current username from Frm_main.StatusLbl_Username in two places. One is the edit dialog setup, where Chk_12 = "1" enables btn_Save. The other is ContextMenuStrip1_Opening, where the same flag enables Btn_Delete. The main form now names this label Lbl_Username. Many other forms depend on it too, including the transfer detail forms, best selling, invoice list and cut stock list, so every reference has to move together or the project will not build. The smallest fix is to point both lookups at Lbl_Username and leave the query, the quote escaping and the Chk_12 logic as they are. I am not adding a shared helper for the user lookup here, because the other forms follow the same inline pattern.

Rows(0) still throws if the username has no account row, and that behaviour is the same as before. A test should confirm that a user with Chk_12 = "1" gets Save and Delete enabled, and that other users do not.